The staff tool's creature editor cannot set how much copper a creature drops, or what body shape (archetype) it has. Staff who want to tune loot or rework a creature must edit content by hand. They need to type a copper minimum and maximum and pick a shape in the creature form. Saving should then update the live server's creature definition.

Right now the creature editor loads a creature and sends its hp, damage, armour and gear when staff save creature and drops. Nothing in that form lets them enter a copper range or choose a shape, so the server's CopperMin, CopperMax and Archetype never change from the tool. I want new form fields for copper min, copper max, copper chance and archetype. These go into the pipe-separated D payload of the "mob" GmRequest with the "drops-v1" format tag, after the existing stat fields and two empty slots. The server handler that parses that payload has to read the new positions and write them onto the creature. The text inputs need their own field ids in the typing dispatch; the test uses 85 and 86.

The test in StaffJobTests loads "wolf" and clears the copper fields. It types 3 and 9, sets the archetype to "beast", then builds the same request the save button builds. It pumps until wolf.CopperMax is 9 and then checks CopperMin is 3 and Archetype is "beast". That confirms the typed text reaches the field and survives the round trip to server content.